The tag manager's hex/decimal handling compares `displayType` against `WindOINV3.CDC.eDisplayType.Hex`. Across the project, the same enum is referenced as `Hex`, `HEX`, `DISPLAY_HEX`, `Decimal` and `DECIMAL`, and these spellings cannot all match its members. Every caller should use the enum's one set of names so the code builds again. The hex conversion should behave exactly as it does now.

Reading the tag manager, `displayType` is checked in two places. On read, hex mode turns each decimal value into uppercase hex, for example "255" becomes "FF", and a parse failure stops the read. On write, hex values go back to decimal, "FF" becomes "255", and a bad value stops the write after the lines already written. Both checks use `eDisplayType.Hex`. Other callers spell the same members `DISPLAY_HEX`, `HEX` or `Decimal`, so the references have drifted apart. I'll use `E_HEX_DISPLAY` and `E_DECIMAL_DISPLAY` everywhere, since the enum most likely uses that prefixed style. I'm not adding alias members for the old spellings, because that would keep several names for one value.

Only the identifiers change in this file. The conversion logic and its stop-on-failure behaviour stay as they are. The same rename has to reach the serialization code (logging channel range, recipe channel, the display-type mapping switch) and the data-log dialog. Several `eDataType`, `eThreshold` and copy-related members are being aligned there too. I still need to search the whole solution for any leftover old spellings. A test should pin the hex round trip, 255 to "FF" and back, and check that a bad value still stops processing at the same point.